The report tree has no entry for the APY Production (PRDAPY) report, so users cannot open it from the navigator even though the form knows how to host it. It should appear under the APY Jobs/Processes group, after APY Session Logs.

RetrieveAll ignores its socket argument and resizes searchResults to 16 fixed records. These are four groups, each a header plus three entries. Each entry is a 100-character fixed-width string: a 5-character code, a 50-character padded name, then a 45-character tail whose third and fourth characters hold the group code, such as "RC" or "CU". The group code is what places the entry under its header. Nothing here points at PRDAPY, although the form's selection switch handles that name.

I'll grow the array to 17 and append one record at index 16 with the code FRP01 and the name "APY Production (PRDAPY)". Its tail is "  RC", the same code used for the APY group. Appending avoids shifting the existing indices. The tree probably groups entries by category rather than by position, but I still need to check that an entry placed after the Custom records lands under APY. The comment also has to say 17 instead of 16. The tree test should pin the APY group to list Profiles, Processing, Session Logs, then APY Production (PRDAPY), with the other three groups unchanged.